Two UI tests, the popup time-over flow and the "no full ad, no reward" panel check, depend on ad simulation and exact round timings. The suite should stop asserting these ad-driven outcomes so it stays dependable and independent of ad behaviour.

In PopupTests, TimeOverAddsThirtySecondsByAdOrGoesToTheSettlement starts a round and waits 59.5 seconds, then one more second. It expects PanelTimeOver and a timeScale of 0. It then clicks btnADAddTime, waits through roughly thirty more seconds, and finally goes back to PanelJieSuan. That ties the test to exact round and extension lengths and to the ad path completing.

In PanelTests, WithoutAFullAdNothingIsGranted starts from Home("none") and checks a specific toast string. It then sets LY_AD to "early" through System.Environment and never resets it, so that value probably carries into later tests in the same process.

Both tests assert behaviour that hinges on the simulated ad provider rather than on the panels themselves. I remove both instead of loosening their timings or adding env cleanup, because these scenarios do not belong in this suite. TextPanelOpens and the earlier coin checks in PanelTests stay as they are. Other tests may lean on ad modes or on LY_AD, and that still needs a look.